The mirror-placing puzzle's achievement (PST) can be earned without solving the puzzle. The zone that detects a placed mirror fires for any body that enters it, so the player can walk into that spot and unlock it. The achievement should unlock only when the mirror itself is set into its socket above the beam, not when the player or anything else passes through.

Right now the achievement hangs off a trigger zone built with MakeTriggerZone at (100, 1, 10), sized 1×2×1. Its "MirrorPlaced" value drives Achieve for SteamManager.Achievement.PST. The mirror got a Rigidbody so that it would count in that zone. Nothing limits the zone to the mirror, though. The player's body standing there probably trips it just as well, which gives the achievement away.

I want identity-based detection rather than plain overlap. ContactTrigger can match by name: a trigger with a triggerName can activate one that lists that name in activatedBy. So I put a small trigger box named "Top" on the mirror, at 0.8 up with a 0.2 size, parented to the mirror and given the triggerName "Mirror". I replace the zone with a "MirrorSocket" box at (0, 1.8, 10) under the area, about 0.5 in size, activated only by "Mirror". Its interpolator takes the "MirrorPlaced" value, parented to the socket, and that feeds Achieve. Placing the socket above the beam keeps the floor-level player out of it as well. I still need to confirm that the socket's position lines up with where the mirror really sits when placed, and that ContactTrigger ignores untagged colliders. A test should show that the player entering the socket leaves PST locked and that placing the mirror unlocks it.